Code that works through the part interfaces cannot reach two values the concrete classes already have. A bearing part's class type and a transport anchor part's margin are only available on the concrete types. Callers such as the FEM generation need both through the interfaces, without casting to the concrete classes.

Today IBearingPart exposes support, height offset, errors, widths and cover, but not the class type of the bearing. ITransportAnchorPart exposes only Width. TransportAnchorPart already has a Margin(unit) property in millimetres, but it is not tied to the interface. The BearingPartWrapper keeps the underlying part in m_part, and that part has a ClassType, but the wrapper does not pass it on. Anything holding only the interface has to cast down, which breaks for the wrapper.

I'll add a read-only ClassType to IBearingPart, because the class type is a property of the part and not something callers should change. I'll add Margin(unit) to ITransportAnchorPart, mirroring Width. Then TransportAnchorPart.Margin has to declare that it implements the new interface member, and BearingPartWrapper needs a ClassType that returns m_part.ClassType. Any other implementers of either interface will probably fail to compile until they get the new members, so I need to look for them. A test should check that the wrapper's ClassType matches the wrapped part, and that Margin read through the interface agrees with the concrete value in several units.